Many UI tests begin the same way. They copy one of the two sample scenarios, climate or structure. Then they open its .rcu in the main window inside a message-box answerer. That same four-line preamble appears in the control-options, map and subset tests. Two test classes also keep their own private helper that does the same job. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way for any test to get an opened copy of a sample scenario and its folder, used everywhere this setup occurs.

Today the tests in ControlOptionsTests each set up their scenario by hand. Each calls CopyOfSample with "climate" or "structure" and keeps the folder. It then wraps main.scenario_open on climsample.rcu or strsample.rcu in a Using block with a MessageBoxAnswerer, so any prompts during the open are answered. MapTests and SubsetScenarioTests repeat the same steps. The subset tests call MainForm().scenario_open rather than a local main, but do the same thing. CropEditorTests has its own private OpenClimateSample, and StructureEditorTests has OpenStructureSample. Each of those helpers does the same steps for one sample only and returns the folder.

The need is just consolidation. The two private helpers show the right shape: copy, open with the answerer, return the folder. They are stuck inside their classes and each is tied to one sample. Rather than make both public, I'll put a single function in the TestSupport module next to CopyOfSample, taking the sample name. Picking the .rcu name from the sample name is enough for now, since only two samples exist. "climate" maps to climsample.rcu and anything else maps to strsample.rcu. That is a small assumption I'm comfortable with in test code. If a third sample appears, this mapping has to grow. The helper opens through MainForm() itself. That matches the subset tests, and it should be the same form that `main` holds in the control-option tests. That is probably a shared instance, but I should confirm MainForm returns the same object each call before relying on it.

Edge cases are few. Some tests only need the folder to build file paths. The first three control-option tests also use rcu afterwards. For those I keep computing rcu from the returned folder. For example, InputFileListSaveWritesTheChangedRowsAndReopensTheScenario deletes climsample.vap after the open and relies on that ordering. That ordering still holds, because the helper finishes the open before returning. The `main` variable stays in each test, since the later steps still use it. ARejectedCropValueShowsItsMessage ignores the return value, which is fine.

Beyond this file, I'll remove OpenClimateSample and OpenStructureSample and point their callers at the shared function. I'll also replace the inline setup in MapTests and SubsetScenarioTests. Another search for scenario_open in the tests is worth doing, to catch stragglers outside the ones I know about.

No new test is needed. This is a refactor of test setup, and the safeguard is that every affected test behaves exactly as before. The control-options tests should still see the ccu and rcu writes. The start-year refusal and the daily-processing saves should still pass. The map and subset tests should still find the entries they look for in the opened scenario.